The review tool's notification-name constants are out of step with the naming used elsewhere: the class is called ReviewToolNotes, and REVIEW_MANAGER_APIERROR runs two words together. They should be renamed to follow the shared convention, so that references read consistently across the codebase.

The class ReviewToolNotes holds string constants. Each is built from a shared NAME prefix plus a fixed suffix, and listeners match on the resulting string. Around it the project is moving to uniform names. Proxies and mediators are now looked up by a NAME constant instead of ProxyName or MediatorName. Following that direction, I'm renaming the class to ReviewToolNotification and REVIEW_MANAGER_APIERROR to REVIEW_MANAGER_API_ERROR, so the underscores separate words the way they do in REVIEW_MANAGER_ACCESS_DENIED.

The summary says the value is matched by the exact string and not by the constant name. So I keep the value "ReviewManagerAPIError" as it is. Renaming only the identifier changes nothing at runtime, and any listener keyed on the string keeps working. What does have to change is every reference to ReviewToolNotes and to the old constant, because those break at compile time. I still need to search the project for them. A check worth adding is that REVIEW_MANAGER_API_ERROR still equals NAME plus "ReviewManagerAPIError".